Clicking "create database" should fill the database named in the DBConn settings (DataBaseName), whatever that name is. Today the program creates that database and then runs the install script through osql without telling osql which database to use. The tables may therefore land in the login's default database, or only happen to reach the right one when the configured name matches the usual default. Users who pick a different name should get the admin user and tables in their own database, and the program should still report it exists afterwards.

The create handler builds the osql arguments from the login part only. That part is -E with the server in mode 0, or -U/-P/-S with server and port in mode 1. It then adds -i pointing at dbInstallScript.sql under Config\DB. Nothing in the command names vDataBaseName, even though the program has just created that database. So the script runs wherever the connection starts out, probably master for sa. The existing test only ever checks a database called miraTor. That is probably the default name in the config, so it cannot tell "filled the configured database" apart from "filled something called miraTor".

The fix is to pass -d with the configured database name to osql. I'll strip quotes from it the same way the other values are stripped, so it cannot close its quoted argument, and fall back to an empty string if the name is null. I could instead rewrite the script to start with a USE statement, but that means editing a shipped SQL file per install. The name is already known to the code that launches osql, so passing it there is simpler. I'll also update the comment that explains the format placeholders.

The test needs to be sharper. It should set DataBaseName to miraTor2 in its copy of the config. It should also create an empty miraTor on the private server beforehand, so a script that still lands in a database named miraTor would go unnoticed no more. It then asserts that the admin row is in miraTor2's PE_User, and that querying PE_User in miraTor throws a SqlException. The second click should still answer cleanly, showing that existence is detected for the configured name. I'll rename the test and its comment to match.